Pressing the Delete input fires the "Delete" handler twice per press, because the delegate is registered a second time at the top of the Anag block. Delete should act exactly once per press, so players do not lose two items when they meant to remove one.

Right now, when the input delegates are wired for player _playerNum, the same line appears twice. It calls playerIO[_playerNum - 1].AddInputEventDelegate with the DELETE action's inputEvent, UpdateLoopType.Update and "Delete". The first call is in its proper place. The second sits under the "// Anag" comment, probably copied along with the anaglyph bindings. If AddInputEventDelegate adds a separate delegate on each call, as this input API probably does, one Delete press runs the handler twice. Dropping the duplicate from the Anag group fixes that. The LEFT_A_P, RIGHT_A_P and LEFT_A_R registrations stay unchanged.

I am not adding a guard against duplicate registration inside the helper, because the real fault is the stray copy. I should still check that nothing else registers "Delete" for this player, and whether the matching removal code expects two entries. A test should press DELETE once for a given player and check that the "Delete" handler runs exactly once.